Our test files keep writing out the same two-step script for the same player actions. Entering a home code is always a "type AlbumsManager.codeInput …" line followed by a "click AlbumsManager.OnEnterCard" line. Filling a form is one "type Script.field text" line per field. The trivia tests repeat this pair many times. One test class has its own private entering helper and another has its own private typing helper. The tests should state these actions once, in one shared place that every test class uses, so the tests read as player steps and a change to how codes are entered touches one spot.

In the trivia test class, every test that needs a trivia question runs "type AlbumsManager.codeInput" with a code such as TRIV50, TRIV70 or TRIVPZ, then "click AlbumsManager.OnEnterCard". One test does this four times in a row. The Registered helper builds an inline array of "field value" strings and loops over it, prefixing "type UserDataScript." to each. Both patterns work, but they are the low-level command syntax of the host rather than what the test means.

The same duplication exists elsewhere. The account tests have a private static Type(host, script, fieldsAndTexts) that walks field/text pairs in steps of two. The album tests have a private static Enter(host, code) that runs the same two commands the trivia tests write by hand. A small setup helper in another test file also types SG1001 and clicks OnEnterCard inline. So the same idea is written three or four different ways.

I'll move both helpers into the shared static class that already holds extension methods on Host, such as Message, along with the static Logged. Making them extensions, host.Enter(code) and host.Type(script, field, text, …), fits how Message is already called, and it reads naturally next to host.Run. I could instead have made the account and album helpers internal and shared them across classes. That would leave them attached to one test class, and calls would still pass host as a plain argument. The extension class is the obvious home. Once the helpers move, the private Type in the account tests and the private Enter in the album tests must be deleted. If they stay, Type(host, …) still compiles, so the duplication survives quietly. Every call site switches to the extension form, including the Registered helper, the trivia tests and the setup helper.

For the Registered helper, the old data was single strings like "firstName Dan", split implicitly by the command parser. It becomes alternating field and text arguments. I need to keep the exact same pairs and order: firstName, lastName, cellNo, address, city, houseNo. The account tests already pass empty strings as text, as in firstName "" and email "". The shared Type keeps the same concatenation, so that still produces "type UserDataScript.firstName " with a trailing space, exactly as before. An odd-length argument list would index past the end. That was already true of the private helper, and all callers pass pairs.

Enter must keep the order of commands: type first, then click. Several tests clear EngineHost.Log right after entering a code and then check the log. Those checks depend on nothing extra being logged inside Enter, so the helper should do exactly the two Run calls and nothing more. The album tests still keep their own private Run(host, params lines) helper. I'll leave it alone for now, since only Enter is being shared.

This is a pure refactor, so the existing tests are the check. The trivia questions must still appear, a repeated TRIV70 must still get "הקוד כבר הוזן", and the timed-loss and prize flows must still hold. The account and album suites should pass unchanged with the shared helpers. If any assertion moves, the argument pairing in a converted call is the first thing I'll recheck.